In LocalFloat's update code, the displacement value is held in a variable named `sin` even though it is computed with Mathf.Cos. This misleads anyone reading or tuning the floating motion. Please rename it so the name says what the value is, with the behaviour left exactly as it is.

Each frame the code advances `radian` by `perRadian * Time.deltaTime`. It then takes `Mathf.Cos(radian) * radius` and stores it in a local called `sin`. That value shifts the position away from `oldPos`, scaled by `inverse`. Without isLocal it moves only pos.y or pos.x, depending on `aixs`. With isLocal it rebuilds the whole position along `transform.up` or `transform.right`. The name is wrong: the value comes from a cosine, and what matters is that it is the offset from the rest position. A reader could easily think the phase starts at zero.

I could switch the call to Mathf.Sin so the old name fits. That would shift the starting phase, though, and objects would begin at a different point in their motion. So I'll keep the cosine and rename the variable to `offset` in all four uses. Nothing outside this method refers to the local. There is no behaviour to test; the motion should look the same before and after.